When a caller shows the splash screen and closes it straight away, the close call can be lost, because the splash thread may not have built its form yet. The splash then stays on screen. Closing it right after showing it should still fade it out and close it.

ShowSplashScreen starts an STA thread that runs ShowForm, then returns at once. ShowForm creates the aaSplashScreen, assigns it to ms_frmSplash, starts it with the image and runs it. Nothing orders the caller against that thread. An immediate CloseForm, or a read of SplashForm, can see ms_frmSplash still null. The close then probably does nothing and the splash stays up. I want ShowSplashScreen to return only once the form exists. I'll spin with SpinWait.SpinUntil until ms_frmSplash is non-null. The condition also stops if the thread is no longer alive, so a constructor failure can't hang the caller forever. In ShowForm I assign the new form to a local and to the static in one step, then use the local. That way Start and Application.Run work on that instance even if the static changes meanwhile.

The form can now be published before Application.Run creates its handle. CloseForm still needs a look, to confirm that it copes with a form that has no handle yet and still fades and closes. The test should show the splash, grab SplashForm, call CloseForm at once, and check that the form is non-null and gets disposed within a bounded wait.